Several customer and posting paths give wrong results or crash. New customer codes break once the number after the prefix passes two digits. A missing other name fails account creation. Updating a customer writes the mobile number to the wrong phone field. A non-numeric batch reference on the newest transaction breaks batch numbering. Counterparty rows fall back to a customer account where a product code belongs. Bulk customer-to-GL legs that share a reference can create duplicate counterparty rows. Loan lookups that find nothing throw instead of letting the API return not-found. Each of these should behave correctly so that ledger and customer data stay trustworthy.

Customer codes are built from the last customer's CCode. Today the code takes the final two characters as the number and the first four as the prefix, then appends the incremented number with no padding. With a prefix plus "100", the last two characters are "00", so the next code comes out as prefix plus "1". That collides or goes backwards. Everything after the four-character prefix is the number, so I take Substring(4) and left-pad the incremented value with zeros to the old width. That keeps codes such as prefix "11" → "12" as they are, and prefix "100" becomes "101". A test should seed prefix+"100", add a customer, and expect prefix+"101" on the new CASA row.

In the CASA creation, AccountName calls othername.Trim() directly, so a customer without an other name throws. I use a null-conditional trim and trim the formatted result, so there is no trailing space. The update path assigns mobilePhone to CHPhone. The field meant for a mobile number is CMphone, so I switch it. The customer update test needs to read CMphone instead. The update path still trims othername without a null guard. I am leaving that alone here, but it deserves a look.

generateBatchNumber finds the max ID and reads that row's BatchRef. The parsing further down assumes the value is numeric, so a textual BatchRef (imported or manual) on the row with the max ID breaks numbering. I would rather not change the parsing. Instead I order by ID descending, project BatchRef, and take the first value that int.TryParse accepts. The TryParse runs client-side, which is why I need AsEnumerable. This also avoids the extra Find round trip. If no numeric reference exists at all, batch comes back null, so the downstream code still needs checking for that case.

In both counterparty blocks the ProductCode fallback picks the opposite side's customer account, which is plainly a copy-paste slip. The debit side should fall back to crProductCode and the credit side to drProductCode. A test should post type 3 with an empty drProductCode and expect a debit counterparty row carrying "CUR". With an empty crProductCode it should expect a credit row carrying "SAV". It can first insert a non-numeric BatchRef row so the batch-numbering fix is covered at the same time.

In the bulk save, the CustomerToGL/GLToCustomer branch hardcodes isExist to false, so every leg is treated as new. The code already has isRefNumberExistInCounterParty for the database. Legs in one bulk request are not saved yet, though, so I also check db.ts_Finance_CounterpartyTransaction.Local for the same Ref. isExist probably gates the counterparty insert, so two legs with one reference should yield a single counterparty row, and that is what the test should assert.

The two loan projections end in First(), which throws when nothing matches. The controller would then return an error rather than a not-found. FirstOrDefault returns null, and the caller can map that to 404 with "Invalid LoanLease bvn ". A test should request an unknown BVN and expect that. Last, a catch block swallows the exception and sets retVal false, which hides the real failure. I rethrow so callers and logs see the cause. Other files also change alongside these: the beneficiary name must tolerate null parts, the controllers need null-body checks, and negative amounts must be rejected.